The mail-sending routines in this class connect to the SMTP server and log in over a plain connection. Servers that insist on STARTTLS before accepting authentication or mail reject these messages, and the account password goes out unencrypted. All three send paths should negotiate TLS before logging in. The SMTP client should also be released after every send, whether it succeeds or fails, so connections do not pile up.

Each of the three send methods builds an SmtpClient from a host and port, taken either from parameters or from Cred. It sets NetworkCredential from the sender address and password, then calls Send inside a try whose catch rethrows. Nothing turns on TLS, so the login goes out in clear text, and a server that requires STARTTLS refuses it. Nothing disposes the client either, so its connection lingers until finalization. The mail class in the Comunicacion.Mail namespace has the same three shapes and needs the same treatment, so both stay in step.

The smallest fix is to set EnableSsl = true on each client right after the credentials. With SmtpClient this means STARTTLS on the configured port, not an implicit-TLS connection, which probably suits the servers these settings point at. A server that does not offer STARTTLS will now fail the send. I accept that rather than quietly falling back to plain text. For disposal I add a finally block that calls Dispose, and leave the existing catch as it is. A using block would do the same job, but a finally fits the current structure with less churn. The comment about the sender doubling as the user name gets a clause saying why STARTTLS is there.

The tests need a local SMTP server that requires STARTTLS and refuses mail before it, using a throwaway self-signed certificate. The test process trusts exactly that certificate by its hash. This probably has to accept TLS 1.0, because the Mono client may only speak that after STARTTLS. Tests should confirm that mail still arrives in the mailbox and that login only succeeds with the expected password. Any helper process that sends mail must trust the same certificate.